The blob-shadow update method in Character works, but its locals are named num, num2 through num8, so nobody can tell which value is the shadow scale, the floor height, the box edges, the shadow width or the edge fade. That makes the alpha and scaling logic hard to review or tune, and it is easy to mix up which value feeds the alpha and which feeds localScale. Give these locals descriptive names so the method reads on its own. Shadow position, scale, alpha and activation must behave exactly as they do now.

The method computes a scale factor from the character's height above the top of bottomCollider as (5 − height) / 5. It reads the collider's left and right X and the shadow sprite's width, then works out an edge fade. When the shadow's current X is at or beyond boxRightX − 0.75, the fade is the distance from the right edge minus half the shadow width, divided by half the width and capped at 1. The mirror case applies at or within boxLeftX + 0.75. The alpha is scale × (1 − fade) when CheckOutOfCollider() is true, and 1 otherwise. After the alpha is set, the scale is clamped so that a box narrower than 1.69 × scale shrinks the shadow to fit. The shadow is activated, scaled and placed at the character's X on the floor Y at z = 10. All of this lives in opaque locals, and num is reused for two different roles.

I'm doing this as a pure rename: num becomes shadowScale, num2 floorY, num3 height, num4/num5 boxLeftX/boxRightX, x shadowWidth, and num6 edgeFade. num7 and num8 both become edgeDistance. That is legal because each one is declared inside its own branch block, so the scopes don't overlap. I considered splitting the scale into two variables, one for the alpha and one for the clamped localScale, or pulling the fade into a helper. I'm not doing either, because that would reshape the code and the goal here is readability with zero behaviour risk. The existing comments already explain the 0.75 and 1.69 constants, so I'll leave them.

The order is the subtle part. The alpha uses shadowScale before the narrow-box clamp reassigns it, and that order must stay the same. The initial assignment of 1 is immediately overwritten, but I'm keeping it so the rename stays mechanical. The fade still reads blopShadow's position from before this frame's reposition, and that is left alone too. Nothing outside the method references these locals, so no other code needs to change.

A test, or at least a play-mode check, should pin down the following against current behaviour:
- alpha at mid-box, near each edge, and past an edge, with the fade capped at 1;
- alpha of 1 when CheckOutOfCollider() is false;
- localScale equal to size.x / 1.69 on a narrow collider;
- the final position (x, floorY, 10).